Two binding-upload tests in the PlasticFs test suite each repeat the same four lines. Those lines create the ML bindings recorder under the workspace's "bindings" folder with a 2-second read threshold and a 1-hour interval, start it, and mount main@game@local with it. Remove this duplication so the setup lives in one place. Test behaviour must stay the same, and future tests should be able to reuse the setup.

Two tests build the same mount setup inside their `using (MountedWorkspace wk = GameOnServer())` blocks. One is FilesReadWithinTheThresholdMakeABindingUploadedToTheServer, and the other is the test right after it. Each creates a `GenerateMlBindings` pointed at `Path.Combine(wk.Root, "bindings")` with `TimeSpan.FromSeconds(2)` and `TimeSpan.FromHours(1)`, calls `Start()`, and mounts "br:/main@game@local" with it. After that, the tests read "/a.txt" and "/b.txt" and check the result. Having the block copied means that changing the thresholds or the branch spec later takes two matching edits. It also makes each test harder to read.

I'll pull the block into a private static helper that takes the `MountedWorkspace`. The tests use the generator only to mount, so the helper can return void. It keeps the same arguments and the same order: construct, then Start, then Mount. That order probably matters, because the recorder should be running before any reads happen. A more general fixture would be more than two call sites need. Nothing in either test references `generateBindings` after the mount, so nothing else in them has to change. The existing assertions already pin down the behaviour, and no new test is needed. Both tests should pass unchanged after the refactor.